The controllers in the Delivery area, TransferDiff among them, are inconsistent in how they reach session data and business services. Some use `this.Sess` and some use bare `Sess`. Some call an inherited, unqualified `Proxy` and others name the business class. This makes it unclear which service a call actually hits. The wanted outcome is uniform, explicit references, with no change in behaviour, to match the clean-up happening across the other controllers.

In this controller, the where-clause builder and `OnNewEntity` read the user through `this.Sess.User`. The print-count action and `OnApprove` call `Proxy.AddPrintCount` and `Proxy.Approve` with no qualifier, which probably resolves to a proxy exposed by the controller's base class. Other controllers are moving the same way. They drop `this.` in front of `Sess`. Where they called `Biz`, `DataBiz` or `.Instance`, they now name the class and go through its `.Proxy`, for example `PelmeRa.Bll.DictTable.DeliveryReceivingBiz.Proxy` and `ItemBiz.Proxy`. I am following that convention here, so the calls will go to `TransferDiffBiz.Proxy`.

Dropping `this.` has no effect on meaning. Naming `TransferDiffBiz.Proxy` outright shows which business object handles approval and print counting. It also stops the calls from depending on whatever the base class exposes. I still need to check that the inherited `Proxy` really is the `TransferDiffBiz` proxy, or behaviour could shift, and that `TransferDiffBiz` resolves under the current usings. The `GetOrderMultiSQL` call already uses `MultiStageApproveSetupBiz.Proxy` and only loses `this.`. A test should confirm three things: approving still sets `EntityResult.OK` and records `Sess.User.ID`, printing still increments the count for the given id, and new entities still get the current operator's id and name.